Reprojecting the active model should only replace elements of the kinds the tool handles. Today the test asserts that every element is replaced. But a text element in the model is of no handled kind, and it should stay as it was. The test should say so and check it.

The test ReprojectReplacesEveryElementOfTheActiveModel opens model.xml and captures the elements as a list before. It clicks Reproject and expects the active model's elements to be exactly the reprojected copies: Line, Line String, Shape, Line String, Shape, Line String, Complex Chain, Complex Shape. The model probably gains a Text element now, and reprojection has no handling for text. So the test has to pin down that unhandled elements are left alone rather than dropped or converted. I rename the test to say "handled" elements.

After reprojection I expect the text to come first in the model's element list, followed by the reprojected copies. I assert that after[0] is the very same object as the Text from before, using Assert.Same rather than a type-name check, so a replaced copy would fail. I then skip it and keep the existing type list and coordinate checks on the rest. This assumes exactly one Text in the model, which Single enforces.